The serializer code for the arena room messages casts each message to IExtensible every time it stores or re-emits unknown fields. Those casts are redundant noise across many Read and Write pairs in several files, and they turn a message type that stops supporting extension data into a runtime InvalidCastException rather than a build error. I want the extension-data calls to take the message instances directly, with unknown-field round-tripping behaving exactly as it does now. The cleanup should cover all the message types in this model, not just one file.

Every generated Write method for these messages (TSM_ROOM_SET_NAME_ERR, TSM_ROOM_SUMMONER, the TSM_ROOM_UPDATE_* family and the rest) ends with ProtoWriter.AppendExtensionData((IExtensible)instance, writer). Every Read method's default branch makes sure obj exists, creating and noting it with ProtoReader.NoteObject if needed, and then calls reader.AppendExtensionData((IExtensible)obj). Together they keep fields this model does not know: Read stores them on the instance and Write emits them after the known fields. The same pattern repeats in the other files for this model, such as the GIFTPACKAGE, INEVITABLEITEM, TSM_ARENA_* and PROTO_TANK types.

The cast adds nothing. These message classes are meant to carry extension data, so they probably implement IExtensible already. If they do, the instance converts to the parameter type implicitly and the explicit cast only hides that fact. Worse, an explicit cast from a class to an interface compiles even when the class does not implement the interface, and then fails at runtime. One of the sibling files has a comment saying exactly that: the cast throws if the message type does not implement IExtensible. Without the cast, a type that lost the interface would probably fail at compile time, which is where I want that mistake to show up.

I could keep the casts and add a guard, for example an `is IExtensible` check before each call. That would let a non-extensible type silently drop unknown fields, and those comments say dropping them would lose data a newer peer sends. Passing the instance straight through is simpler and keeps the failure loud. I am changing the argument expression only. The position of each call, after the known fields in Write and in the default case of Read, stays as it is.

On edge cases, Read always creates obj before the extension call, so a null message never reaches AppendExtensionData on the read side. In Write, casting a reference to an interface does not change null handling, so dropping the cast leaves that behaviour alone. The one thing to confirm is overload resolution. If AppendExtensionData has more than one overload, passing the concrete type might bind differently than passing IExtensible did, so I still need to look at the ProtoReader and ProtoWriter signatures before relying on this.

The same edit has to go into every file of this partial class. They use different spellings: the bare (IExtensible) here, a fully qualified global::ProtoBuf.IExtensible with extra parentheses in one file, and a source/dest naming in another. I will also reword the sibling comment about the cast throwing, since that comment would no longer describe the code. If any message type turns out not to implement IExtensible, the build will point at it, and I will decide for that type separately.

For tests, I want a round trip that pins the behaviour down. A message carrying an unknown field number, for example a TSM_ROOM_UPDATE_EXP with an extra field, is read and then written again, and the output still contains that field after the known ones. A message with no unknown fields should serialize to the same bytes as before. A build of the whole model shows that every type still satisfies the parameter type without the casts.